Explosion enemies never hurt the player. They kill themselves when they attack, but the melee hit they should deal lands after a delay that they never survive. The blast should hit everything in range the moment they go off. Normal melee enemies keep their mid-clip hit timing.

When an Explosion enemy reaches its attack, it applies its full Hp to its own Status, cross-fades "attack0", and starts MeleeDamage with half the clip length. MeleeDamage waits that long before running the OverlapSphere over AttackDistance. Self-damage probably destroys or disables the body this frame, and a coroutine on a gone object stops. So the wait never ends and the hit never happens. Moving the self-damage after the hit would not help, because the damage is still deferred.

I want Explosion enemies to pass a length of zero. MeleeDamage should skip the wait when length is not positive. A WaitForSeconds of zero still yields to the next frame, and the body may be gone by then. With no yield, StartCoroutine runs the overlap synchronously before the object is torn down. Other enemy types keep the half-clip delay. A test should check that an exploding enemy within AttackDistance damages the player in the same frame, and that a regular melee enemy's hit still waits for half the clip.